In the operation history data, bumper side events and backward events come out swapped. A run with 2 side hits and 5 backward hits reports 5 side and 2 backward. Each count should come from its own source field, so that analysis of bumper behaviour is correct.

When the workflow builds `BumperSystem` for each operation, it copies the raw bumper fields one by one. The forward, total and enable fields line up correctly. The other two are crossed: `SideEventsCount` takes `Events_in_Backwards`, and `BackwardEventsCount` takes `Side_Events`. Every side and backward number in the analyzed operation data is therefore swapped. The error can't be seen when both values are equal, which is probably why it survived.

The fix is to point each property at its own source field. I won't add a swap later in the pipeline, because that would hide the mistake and not fix it. Consumers that read these counts might have compensated for the swap, so I still need to check them.

A test should set the two fields to different values, such as 2 side and 5 backward. It should run `OperationDataAnalyzing` on that single operation and assert that `SideEventsCount` is 2 and `BackwardEventsCount` is 5. Using distinct values is what makes a swap show up.